The shared sync layer still uses the DravaNor protocol's name for concepts that are not specific to that protocol. These include the incoming-change disposition, the conflict-processing result, the log formatting helper, the thread-ownership assertion, the synchronizer interface and the account interface. Because of this naming, generic sync code looks tied to one protocol, and anyone adding or reading another backend gets misled. The shared types should be renamed to a neutral sync name, the protocol-specific classes should keep their DravaNor names, and behaviour should not change at all.

The incremental sync command currently compares the result of UpdateClientData against DravaNorIncomingChangeDisposition.Continue twice. The first comparison picks the "waiting for conflict resolution" outcome. The second decides whether LatestVersion advances from decryptedResponse.User.GlobalVersion. The command also formats exceptions through DravaNorLog.FormatException and checks the queue thread with DravaNorThreadOwnership.AssertQueueThread. All of these are shared sync-layer types carrying a protocol name. The neighbouring code is already moving them to EmSync names: the processor returns EmSyncIncomingChangeDisposition and takes IEmSyncSynchronizer, and the account implements Sync.IEmSyncAccount and uses EmSyncThreadOwnership. This command has to follow along or it won't compile.

The fix is a straight rename at every use site. There is no alias or wrapper type, because keeping both names would leave the ambiguity in place. DravaNorIncrementalSyncCommand, DravaNorCommand, DravaNorIncomingChangesProcessor and account.DravaNorConfiguration keep their names, since they really are protocol-specific. The "dravaNor:" prefix in the log message template also stays unchanged. I'm leaving the log text alone on purpose so that existing log searches still match. The control flow must not change: the cursor still moves only on Continue, and the outcome is still overridden whenever the disposition is anything else.

Everything else that references the old names also needs updating. That includes the push command, the account, the processor, the synchronizer implementation on AccountManager (now EmSyncSynchronizer) and the Controller logger property. Any tests or mocks that name the old types probably need the same rename. The tests should confirm two things. A WaitForConflictResolution disposition must still leave LatestVersion untouched and report the waiting outcome. A Continue disposition must still set LatestVersion to the server's GlobalVersion.